The camera's level bounds are computed from every collider in the scene, including GUI objects on the "gui" layer, so clamping lets the camera drift off the real level. While the game is paused (timeScale zero, such as when tips show), the camera also keeps updating and can jump or go NaN. It should stay inside the level and hold still while paused.

SetLevelBounds seeds boundsMin and boundsMax from the first collider FindObjectsOfType returns, then widens them over every collider. GUI objects with colliders on the "gui" layer get counted too. That stretches the bounds well past the level geometry, so the camera clamp lets it scroll into empty space. Seeding from colliders[0] is also fragile. If that first collider is a GUI one, skipping it inside the loop still leaves its position baked into the bounds. So I'll look up the "gui" layer once with LayerMask.NameToLayer, start from float.MaxValue and float.MinValue, and skip colliders on that layer. This way, an excluded collider can never set the starting values.

LateUpdate runs even when Time.timeScale is 0. Any smoothing that divides by or scales with deltaTime can then produce NaN or a jump. The simplest fix is to return early when paused, next to the existing null-target check. Tests should pin two things. First, the clamped camera x when the robot is placed beyond the level edge, which those tests need to update. Second, that the camera position stays unchanged and is not NaN across Scene.Play while timeScale is 0.